The marker-drawing routine in the OWL control is hard to read and maintain. Its pens, brushes, colours, point arrays and shadow offset carry one- or two-letter names such as tm, m, b, b2, a, aa, pp, pp3, pa and pp2. These say nothing about what each object draws: the halo, the shadow, the fill or the lost-item outline. Mistakes in the circle, triangle, square and cross branches are easy to make and hard to spot in review. I want the routine to read clearly, and every marker must still be drawn exactly as it is today.

The routine draws one marker at x, y in one of four shapes. Shape 0 is a circle, 1 a triangle, 2 a square and 3 a cross, and the cross is drawn only when the item is not lost. A lost item gets a white outline with no fill, using a pen of width Const.RYUBOKU_LOST_EDGE_WIDTH. A corrected item gets a halo sized from outer_size, which is size times Const.RYUBOKU_CORRECTION_RATE, plus dashed crosshairs across the whole control. For the circle the halo is filled. For the triangle and square it is stroked with a pen whose width is radius divided by Const.RYUBOKU_LOST_WIDTH_RATE. When there is no correction, owlSetting.IsShadow is set and the marker is opaque, a shadow is filled 2 px down and to the right before the main fill. Opaque markers also get a black outline.

The problem is only naming. tm is the shadow offset, m the edge colour, b the fill brush and b2 the shadow brush. aa is the halo pen and a the lost-item pen. pp is the triangle, pp3 the halo triangle, pa the shadow triangle, c2 the circle's halo brush and pp2 the cross pen. Nothing in the names tells a or aa apart, or b from b2, so a reader has to trace each one back to where it is built. I'll give each object a name that says what it draws: shadowOffset, edgeColor, fillBrush, shadowBrush, haloPen, lostPen, triangle, haloTriangle, shadowTriangle, haloBrush and crossPen. The comment that mentions tm and the one that mentions pp need updating to match.

I considered going further. I could pull the shadow, halo and crosshair code into helpers, or wrap the GDI objects in using blocks. The repeated crosshair lines and the shadow triangle that copies the marker triangle both invite that. But a structural change would make the rename hard to review. It could also shift when objects are created and disposed, or change how the triangle shadow moves x and y. I'll do the rename only, keep every statement and its order, and leave restructuring for a separate change.

One thing I must keep exactly is the triangle shadow. It adds shadowOffset to x and y themselves and then builds shadowTriangle from them. The marker triangle was built before that shift, so the fill and outline stay in place. I won't touch that order. The parameter c and the locals size, radius, outer_size, outer_radius, border, left and top keep their names. I still need to look at the earlier part of the method and the class to make sure none of the new names already exist there, which would shadow them or fail to compile. The Dispose calls at the end need the new names too, and so does the local dispose of haloBrush in the circle branch.

Nothing outside this method should need to change. Every renamed identifier is a local, and none of them can be seen from other code. Even so, I'll search the project for the old short names in case a comment or note elsewhere points to them. Nothing changes in owlSetting or the Const values.

A test should pin down that drawing is unchanged. The best check renders each shape into a bitmap of fixed size for each case: lost, corrected, shadowed and opaque, shadowed but not opaque, and plain. It then compares the pixels to images taken before the rename. The triangle with a shadow matters most, because of the x and y shift. Lost crosses should still draw nothing, and the circle halo should still be filled while the triangle and square halos are stroked.